The paging control no longer builds because it refers to enum members by their old names: a lowercase onclick script type and a lowercase center value for box alignment. The UI enums have been renamed, and the pager's click handling and item alignment need to keep working against the current names.

This pager still passes OzScriptType.onclick to InitScript when it decorates an unselected page. It passes the same value to RemoveScript when it strips the cursor and the click wiring from the current page. It also sets the items' alignment with BoxAlignItems.center. Those member names no longer line up with the renamed enums that the other controls now use: OzScriptType.OnClick, BoxAlignItems.Center, BoxDisplay.None and the like. The context menu, log viewer, attachment and table header code is all moving to OnClick, so this file has to move too.

I am only renaming the members and leaving behaviour as it is. The current page stays inert, and unselected pages keep the pointer cursor and the pageNumber_OnClick handler. I could add an alias or some compatibility shims, but matching the single set of names the rest of the code uses is cleaner. Other callers of the old names still need a sweep. A test should check that clicking a non-current page fires pageNumber_OnClick, and that the current page has no onclick script left.